The browser view breaks in two ways. Setting the home page from HTML data shows the wrong page when the HTML contains characters such as "#" or "%". Replacing the browser element while a newly set source is still waiting to load can hang the main thread. The HTML should appear exactly as given, and element replacement should always finish promptly.

The home-page test currently expects the WebView's URL to be "data:text/html," followed by the raw HTML. So the HTML is probably loaded as a data URL. In a URL, "#" starts a fragment and "%" starts an escape, so content like "<p>#1 at 100%</p>" gets cut or garbled. Loading the markup as document data is better than escaping it into the URL. The test should check the loaded document text through ShadowWebView.Document, not the URL.

The hang comes from the renderer's source polling. StopSourceUpdate sleeps in 100 ms steps until the current pass is done. A pass that has seen a new UrlWebViewSource waits for its load to be dispatched on the main thread. On a device, the element change and the StopSourceUpdate call happen on that same main thread, so each waits for the other. I'll have the pass stop waiting for its dispatch once stopping begins. The dispatched load then checks that BrowserView is still bview and loads nothing for a replaced element, and the polling loop also ends when the element changes. The test should set Source and sleep long enough for a poll to queue its load. It then runs ReuseRenderer on another thread, standing in for the looper's own thread, and asserts that it joins within 5000 ms without the looper being pumped. The existing checks that the old element's handlers are cleared still follow.